When a ring breaks, the flying pieces end up on the wrong layer instead of "Ignore Raycast", so they can still be hit by raycasts and overlap checks. Also, a single pass near several obstacles can trigger more than one near-miss. Pieces should reliably ignore raycasts, and each check should count at most one near-miss.

When a segment breaks, each child piece gets a Rigidbody and its layer is set from LayerMask.GetMask("Ignore Raycast"). That call returns a bitmask, not a layer index. For the built-in layer 2 the mask is 4, so the pieces land on layer 4, which is probably Water, and they keep colliding with raycasts. The fix is LayerMask.NameToLayer, which returns the index that GameObject.layer expects. Separately, the near-miss loop over hitColliders calls PerformNearMiss once for every obstacle it finds. Stopping at the first match gives one near-miss per check, which is the intended behaviour. Counting first and then calling is not needed.

The game test should assert that every ExtraGravityBehaviour piece has the layer NameToLayer("Ignore Raycast"). A near-miss test with several obstacles in range would pin down the single call. Other uses of GetMask as a layer index still need a look.